Two timing primitives misbehave. A DelayWaitHandle built around an auto-reset event that is already signalled loses that signal, so its first wait fails. A thread blocked in IntervalTimer.Wait is never released when the timer is disposed, so it hangs for good. Both need fixing and covering by tests.

The DelayWaitHandle constructor passes childHandle.WaitOne(0) as its initial state. For an auto-reset child that probe consumes the signal. Waits are then directed to the child, which is now unsignalled, so the first WaitOne(0) returns false. I will set the child again when the probe finds a signal, joining Set onto the condition. Set returns true, so the initial state stays correct. A test constructs the handle with a signalled AutoResetEvent and checks that the first zero-timeout wait succeeds and the second fails.

In IntervalTimer, Wait loops while m_IntervalCount is zero. Dispose only sets m_Exiting and aborts and joins the timer thread, so a waiter with no tick arriving blocks forever. Under m_Lock, Dispose should set m_Signal and then close it. The loop condition should also require result, so that once the next wait on the closed handle fails, the waiter leaves. The finalizer path leaves the signal alone. The test runs Wait on a task, disposes the timer, and expects the task to finish within a bounded time.